Several classes still spell out fully qualified names like System.Collections.Generic.Stack and System.Runtime.InteropServices.Marshal, or carry redundant casts, even where shorter forms already resolve. That clutter makes the code harder to read and review. Clean it up without changing behaviour.

In LogonTasks, Enumerate declares its return type as System.Collections.Generic.IEnumerable<StartupEntry> and builds its folder walk on a System.Collections.Generic.Stack<dynamic>. The other classes have the same noise: BootPerformance qualifies the event-log exception types, RecycleBin spells out Marshal and the Native interfaces, Elevation names HelperLocator by its full namespace, and ResourceSampler casts to double where the ternary already makes it double. None of this changes what runs. It only makes the lines longer. The short names resolve only if the namespaces are imported, probably through global or file-level usings. I still need to check that in each file so nothing stops compiling.

The fix is to drop the qualifiers. Adding local aliases would just move the noise elsewhere. In ResourceSampler I keep the casts on the subtractions, because ulong subtraction would underflow otherwise. Only the plain operand casts go. A build plus the existing tests should show identical behaviour. For example, Enumerate should still yield an empty sequence when Schedule.Service is absent.